The aspect ratio dialog in the viewer does not match the other viewer dialogs. Its window, OK and Cancel buttons and ratio label come from a different control family than the ones the neighbouring dialogs use, such as the annotation text dialog. That makes it look and behave inconsistently. Bring the dialog's window, buttons and label in line with the rest of the viewer. The ratio text box stays as it is, and the dialog's behaviour does not change: the value is written only on OK, and Cancel leaves it untouched.

Right now FormAspectRatio derives from VelmeTro.GUI.RALVONOForm. Its two buttons are RALVONOButton, its label is RALVONOLabel, and the ratio entry is a RALVONOTextBox. The annotation text dialog next to it already uses LMSButton for its buttons and is moving its value box to RALVONOTextBox. So the pattern I'm following is LMS for the form, buttons and labels, and RALVONO for text boxes. I'll switch the base class to LMSForm and change the declarations and constructions in InitializeComponent to LMSButton and LMSLabel. I'm leaving ralvonoTextBoxRatio as RALVONOTextBox on purpose, because it already matches where the other dialog is heading.

I'm keeping the field names, ralvonoButtonOK and the rest, even though the prefix no longer matches the type. Renaming them would mean touching every designer assignment and event hookup for no change in behaviour. All control types are fully qualified with VelmeTro.GUI, so the Common.GUI and GUILibrary using directives look unused. I'll drop them, but the compiler has to confirm nothing else in the file still needs those namespaces.

The part I need to check is the rest of InitializeComponent. Every property the designer sets on the form and controls must exist on the LMS types. That includes the form-level pieces like MinimizeBtnBox and the context-menu property. In the other dialog, LMSButton is assigned RALVONOContextMenu, so those names probably carry over, but the build will decide. A test should confirm that the dialog still writes to the m_ratio entry only when OK is clicked, that Cancel leaves it unchanged, and that typing a ratio still parses into the double value.